Requests built from our endpoint properties come out with a doubled slash, because the code adds its own "/" after an endpoint that probably already ends in one. The custom-table fetch builds its address this way. We want each request address to join the endpoint and the entity name with exactly one separator. We also want to drop the little-used dropdown lookup, which falls back to the first entry when no name is given, so the API surface stays small and predictable.

The custom-table method builds its address as BaseUrl, BaseEndPoint, CustomTableEndPoint, then a literal "/" and the entityName. A filter, when given, is appended as a further path segment, not as a query string. Other request builders in the class, such as the attachment and contact follow-up URLs, are losing their hard-coded "/" after AttachmentEndPoint and ContactEndPoint in the same pass. That suggests the endpoint properties probably carry their own trailing separator, which is why the extra slash doubles up. I will confirm that CustomTableEndPoint ends in "/" before I rely on it. Dropping the inline "/" and keeping the endpoint as the single owner of the separator fits the sibling call sites better than trimming slashes at run time. The filter segment logic stays as it is.

GetDropDownAsync is inconsistent. With a pickListName it asks for pageSize=1, but without a name it calls the plain list endpoint and keeps only the first item. It also returns null for an empty or null response. It is one of several single-item getters being cut from the partial class, along with the history-type, contact and create-contact helpers, so I am removing it and leaving the DropDown region empty. Callers still need a search, because anything that uses it will stop compiling. A test should check that the custom-table URL, both with and without a filter, has exactly one "/" between the endpoint and the entity name.